On the configurations screen, if the factory tab is active with a search filter and the list is refreshed, the personal list is filtered too. Personal configurations such as "Summer" can disappear. A refresh while searching factory configurations should leave the personal list untouched.

In the view model, the list builder filters ElementsList by type. For Personal it keeps both Personal and Factory elements. It then applies one more predicate. Whenever IsFactorySelected is true, that predicate swaps the usual PathIndex[type].Contains(ParentPath) check for the search branch. The search branch means an empty-filter path check, or a name match plus a ConfigurationsFolder prefix. The predicate's condition never looks at which type it is building. So a refresh while the factory tab is searched rebuilds the personal list with the factory search rules. The fix is to take the search branch only when type is Factory and fall back to the PathIndex check for Personal. I prefer this to changing when refresh runs, because the filter is simply wrongly scoped.

The test sits in the existing flow where "Summer" is already in ListPersonal. It switches to the factory page, sets FilterText to "Sum" and triggers Refresh. It waits for RefreshEnd with a timeout, then asserts that "Summer" is still in ListPersonal. After that it clears the filter and returns to the configuration page so the apply steps that follow run as before.